A local in the padding's unit-aware string formatting is named strResourceOptions, but it holds an EStringResourceOptions value, not a string. The str prefix misleads readers about its type. The name should follow the project's Hungarian-style prefix convention. Behaviour must stay exactly the same.

The method builds a display string from a padding converted to intDisplayUnit. It formats each side with "0.##" and appends a unit name. That name comes from intDisplayUnit.ToString(objCulture, …, intMeasurementType), and the second argument is a constant set to EStringResourceOptions.None. That constant is named strResourceOptions, although only strFormat and strUnit really are strings. The neighbouring constant intMeasurementType uses the int prefix for an enum, so intResourceOptions is the consistent name. I'm choosing it over something like objResourceOptions to match that pattern. The same cleanup is going on elsewhere: lngI becomes intI for int loop counters, and strValues becomes objValues for a StandardValuesCollection.

The rename touches only the declaration and its one use in the ToString call. Output does not change, including the existing quirk that the numbers use the current culture rather than objCulture. I leave that alone on purpose. A test that checks the exact formatted text for a known padding and unit should pass unchanged. Beyond that, compiling is the real check.